The About page still lives under the old SYTANOR namespace and calls Xamarin.Essentials' Launcher directly to open the vendor home page. Move it into the SPOT namespace like the rest of the app, and have it open links through the app's shared device-services layer. That keeps platform calls consistent and replaceable.

The About page currently imports SYTANOR.App.Core and declares itself in SYTANOR.App.Views. The core app class has become SPOTApp in SPOT.App.Core, so the old namespace no longer resolves. Other pages already moved to SPOT.App.Views and route vibration and KeepScreenOn through DeviceServices.Current instead of calling Essentials statics. The HomePageButton handler here still calls Launcher.OpenAsync directly. I'll switch the namespace and usings to SPOT. The rest of this page's body probably still refers to SYTANORApp, so I'll add an alias to SPOT.App.Core.SPOTApp rather than rewrite every reference. The core file uses the same kind of alias for SYTANORApp and SYTANORTracSettings.

For the home-page link I'll call DeviceServices.Current.OpenAsync with the same vendor URL. I still need to confirm that DeviceServices exposes OpenAsync with a string overload. The other buttons, such as DiagnosticsButton, and any remaining Essentials or DeviceInfo usage still need a look. The Xamarin.Essentials using stays for now. A test should swap in a fake DeviceServices.Current and assert that tapping the home-page button passes exactly that URL to OpenAsync.